When a sequence is re-read and its media path turns out empty, the displayed media file name still shows the old file's name. Also, when the sequence can't be read, earlier read errors linger. The item should show no stale media name or error text.

Right now, in the successful branch, I set MediaFilepath to newMediaFilepath or empty and compute MediaFileExists. I only touch MediaFileName when the path is non-empty, so a sequence whose media reference was removed keeps the previous file's name. The comment even states this is intentional, but that leaves the name out of sync with MediaFilepath and MediaFileExists. The fix is an explicit else that clears MediaFileName, and an updated comment. I'd rather not derive the name unconditionally from Path.GetFileNameWithoutExtension on an empty string; an explicit branch reads more clearly.

In the other branch I already reset Duration, PreviewName, IsAnimation, MediaFilepath and MediaFileName, but not ReadErrors. So I also clear ReadErrors there. I should check whether anything sets ReadErrors after this block in that path. Tests should re-read a sequence from a media path to an empty one and assert MediaFileName is empty. They should also drive the other branch after a prior error and assert ReadErrors is cleared.